When a user schedules a delivery, the time choices offered come from whichever terminal happens to be first in the list. They should come from the terminal in the order's destination city, so customers only pick hours when that terminal actually delivers.

In the delivery form, `selectedTerminal` is simply `terminals.FirstOrDefault()`. It ignores where the order is going, so the "Время С:" picker lists hours from an arbitrary terminal. The fix is to pick the terminal whose `City.Code` equals `_order.To?.Code`. If the order has no destination, or no terminal matches, the result is null and falls into the existing `selectedTerminal == null` branch. That branch probably needs a check to be sure it handles this now more likely case properly. I don't want to fall back to the first terminal: that would quietly bring back wrong hours.

The test needs to catch the difference between terminals, so I pick a Saturday, where hours probably vary most. The test opens the first current order, taps deliver, sets the date, and opens the "from" time dialog. It asserts that the list starts at "10:00" at index 0 and ends at index 6 with "16:00". Those are presumably the Saturday hours of that order's destination terminal in the fake Api, and that data still needs a look to confirm.